KarteiBL is tied to the IKarteiBl contract member by member. Nearly every public routine, from the link box and tree box helpers to saving, deleting, special buttons, clean-up and dialog notifications, carries its own interface mapping. Any change to these routines therefore also means a change to the shared contract, and the contract keeps growing with logic that belongs only to this class. The class should stop exposing these members through IKarteiBl and offer them as plain public members. Every routine must keep its name, signature and behaviour, so that direct callers see no difference.

Right now each public member of KarteiBL in these partial files ends with an Implements clause naming the matching IKarteiBl member. That covers GetLinkBoxDataTable, SetLinkBoxCurrentValue, SaveData, ApplyData, OkClicked, DeleteClicked, CleanUp, RefreshModifiedTables, DialogOpened, DialogClosed, the special-button and puffer-object routines, and the read-only property PuffertObjectTabelIsReadonly. Every mapping uses the same name as the method, so none of them renames anything. They only bind the class to the contract. The same pattern runs through the other partial files, in GetDataValue, SetDataValue, GetControlHeight, PrintData and the dialog box handlers.

The reason to act is coupling. The interface currently mirrors the whole working surface of this one class, so adding or adjusting a routine means touching the contracts assembly as well. I want the class to own these members directly. The least invasive way is to drop the Implements clauses and leave the Public modifiers, names, parameter lists (ByRef arguments and the Optional additionalTables included) and bodies exactly as they are. Anyone who calls these members on a KarteiBL reference keeps compiling and behaves as before. I am not considering a rename or a move of the logic into another class. That would turn a decoupling step into a refactor with real behavioural risk.

These clauses cannot go alone. VB refuses to compile a class that declares Implements IKarteiBl while leaving interface members unmapped. In the same step I have to either remove the interface from the class declaration or strip these members from IKarteiBl, wherever the partial declares it. I still need to look at which of the two fits. The nested types are a separate matter. SaveData and ApplyData still take IKarteiBl.SaveDataEventArgs, so IKarteiBl itself stays as a type holding SaveDataEventArgs, AddDataEventArgs and SenderFunctionEnum. In the sibling partial files I am replacing the broad type-level imports of IKarteiBl and ILink with explicit aliases for exactly the nested types in use (LinkInfo, LinkVerbindung, ITable, SaveDataEventArgs and so on). That keeps names resolving cleanly once the class no longer implements the interface.

The main risk sits outside these files. Any code that holds an IKarteiBl reference and calls, for example, SaveData, OkClicked or GetSpecialButtonCaption through it will stop compiling. Code that casts KarteiBL to IKarteiBl will fail as well if the class no longer implements it. I need to search the solution for such uses and switch them to the concrete type, or give them a narrower contract. Events raised from these routines, such as BeforeObjectDelete, SpecialButtonGetCaption and AfterDialogOpen, are declared elsewhere. It is probably worth checking whether they were interface events too, since removing the interface affects them the same way.

Edge cases inside these files stay as they are, because no body changes. GetLinkBoxCurrentValue still turns an empty or non-numeric cell into 0 through Val. SetLinkBoxCurrentValue still skips saving and refreshing when the value is unchanged. GetSpecialButtonCaption still falls back to Text1 when the event leaves the caption empty or Nothing. GetLinkBoxDataTable still throws ArgumentException for controls whose Typ is not "LinkBox". The empty FetchfirstcfgAdresse stays a no-op. It existed only to satisfy the interface, so I should check whether anything still calls it before deciding to keep it.

A test should pin down that the solution builds with no dangling IKarteiBl member references, and that the public surface of KarteiBL keeps the same names and signatures. Behavioural tests can then call these members on a KarteiBL instance directly. Useful checks are the 0 result for an empty link value, the ArgumentException for a non-LinkBox control, the Text1 fallback for an empty caption, and that OkClicked and DeleteClicked still honour the ByRef cancel flag as before.